The donation report's filter description still looks up the academic year with the old static lookup on SuperTerm. Entity lookups across the reporting code are moving to the App accessor, so this call site needs to follow. The description text it produces should stay the same.

Right now the filter description helper takes the parts from FilterDescriptionHelper.GetAllParts. It then calls SuperTerm.Get(parameters.SuperTermID), and when that returns a term it adds "Using Acacdemic Year {0}" with the term's Title. The other reporting code is moving the same way: Term, Admission, Program and SuperTerm lookups now go through .App.Get or .App.GetFull. Also, nameof(SuperTerm.SuperTERM.SuperTermID) now refers to SuperTerm.SuperTermID directly. So the static Get on SuperTerm is probably going away or moving, and this call site has to use SuperTerm.App.Get.

I'm only changing the lookup. The null check and the formatted text stay exactly as they are, including the existing misspelling. I won't clean that up here, because it changes visible output. I should check whether App.Get still returns null for an unknown or empty SuperTermID rather than throwing. The description depends on that null path. A test should cover both paths: a valid SuperTermID still adds the academic-year part with the right title, and a missing one adds nothing.